Several gameplay basics are broken. The best score starts from nothing each session and is not read from what was saved. The muzzle flash never shows when firing. The low-health voice lines never play as the player takes damage. Reloading never uses up the reserve ammo, so the player can reload forever. Wanted: the stored best score is loaded at startup, and the flash appears right after a shot. Each health warning line plays once as health drops past its level. Each reload takes a magazine's worth from the reserve.

In the startup block, next to the setup of isPause and MAX_HEALTH, nothing reads bestScore from PlayerPrefs. That is probably why the best score does not carry over between sessions. I will read it from the "bestScore" key there. I still need to check that the code that writes the score uses the same key. The reload path runs `countReload -= 0`, so the reserve stays where it is while playerGunBurst is refilled to 30. I will subtract 30 so one full magazine comes out of the reserve.

The muzzle flash check in LateUpdate expects m_LastFrameShot to equal Time.frameCount. Its comment assumes LateUpdate runs after OnGUI, but Unity calls OnGUI after LateUpdate. The shot is recorded in OnGUI, so on that frame the check runs before the value is set. On the next frame the value is one behind. Comparing against Time.frameCount - 1 shows the flash on the frame after a shot. Moving the shot handling out of OnGUI would be a bigger rewrite, and a one-frame delay is not noticeable.

BreathSound is empty, yet there are four "played" flags and four clips for the 700, 500, 300 and 100 health levels. Rather than writing four near-identical ifs, I will use one helper that plays a clip once MAX_HEALTH is at or below its level and returns the updated flag. If a single hit crosses more than one level, every line it crosses plays together. The flags never reset inside BreathSound, so a restart probably needs to clear them; that still needs checking. A test should check that each line plays exactly once when its level is crossed, that the flash shows only on the frame after firing, and that the reserve drops by 30 on each reload.